The page's web methods keep their query parameter builder, result DataSet and the current user's id and group in static fields marked [ThreadStatic]. Several other pages keep the same kind of state in plain static fields. ASP.NET reuses pool threads across requests, and those fields outlive any one request, so one request's parameters, results or user identity can leak into another's. Each web method call should work only with its own parameters, results and session user, so that concurrent or back-to-back requests from different users never see each other's data or act under the wrong user.

Today this page declares `threadPr`, `ds`, `userId` and `userGroup` as [ThreadStatic] statics, with a lazy `pr` property wrapping `threadPr`. There is also a static `filename`, which nothing in the code I'm working through seems to use. Every [WebMethod] here fills the shared `pr` through calls like `QuanLyPODParameter`, `ThongTinKho_POD` or `EmailListParam`. It then passes `pr.pname` and `pr.pvalue` to `siud.ScripSIUD` and writes the result into the shared `ds`. The insert, update and delete methods also write the session's `WebUID` and `WUGroup` into the shared `userId` and `userGroup`.

[ThreadStatic] does not mean per request. A pool thread serves many requests over its life, so whatever the last request left in `pr` or `ds` is still there for the next one. There is a second trap. The `= ""` initialisers on `userId` and `userGroup` only run once, on whichever thread first touches the class, so on every other thread those fields start as null. Most of the other pages in this change are in worse shape, because their `pr`, `ds` and user fields are plain statics shared by every thread at once. The same kind of fix has to go there too. Their `Page_Load` should read the session user into a local, and methods that already build their own `Pr` should stop writing the static `userGroup`.

The fix I want is to make this state local to each method. Where a method uses them, it creates `Pr pr = new Pr()` and `DataSet ds = new DataSet()`. Methods that read the session declare `userId` and `userGroup` as locals before reading `Session["WebUID"]` and `Session["WUGroup"]`. The code does suggest another route: keep the thread-static fields and reset them at the top of each method. I don't want that. It is easy to forget in one method, it still ties state to a thread rather than a request, and a `Pr` is cheap enough that one per call costs nothing that matters. I'm leaving `siud` as it is, since it is only a gateway to the stored procedures. Then I drop the unused `filename` field.

The most fragile spot is `SendEmailGTT`. It calls `getDataSendMail()` before doing its own work, and once both have a local `ds`, anything `SendEmailGTT` used to pick up from the shared field after that call will be gone. I need to check that it gets its data explicitly, probably through `dsEmail()` or its own query, and never expects `getDataSendMail` to leave results behind. `dsEmail()` already returns its DataSet, so callers of that one are fine. More generally, any helper that is called for its side effect on `pr` or `ds` has to return what its caller needs.

Methods that only read data, like `reThongTinKhoById`, `reList`, `reListByPOD`, `reInvoive` and the report builders, need just the local `pr` and `ds`. The write methods, like `deleteThongTinKho`, `InsertUpdateThongTinKho`, `InsertUpdateGiaoHang`, `InsertUpdateINVOICE`, `InsertUpdateINVOICEHN` and `DeletePOD`, need a local `pr` and local user fields. Because the locals use the same names as the fields they replace, the method bodies can stay as they are. Once the statics are gone, the compiler flags any method I miss.

A test should pin down three things. First, two requests on different threads with different `ajaxGet.get` values each get back results for their own key. Second, a write made under one session records that session's `WebUID`, even when another user's request ran just before it on the same thread. Third, the email-sending path still gets the data it needs to build its message now that nothing is shared.